The colour picker dialog in this config control no longer matches the dialog service's current names for the dialog type and the OK result. Please update it so the control builds again. OK should still apply the picked colour. Cancel should still leave the stored colour and the button unchanged.

Right now the handler builds a DialogPar with DialogType.OkCancel and the colour picker control cpd as content. It sizes the dialog to 680 by 540 and turns off resize and maximize. It then blocks on ShowDialogWithResultAsync through ConfigureAwait(true).GetAwaiter().GetResult() and compares the result with DialogResult.Ok. Only on a match does it read cpd.GetData() into color. The dialog service's enum members have changed, so OkCancel and Ok no longer line up with it. I'll use the member for custom content with OK and Cancel buttons, CustomWithOKCancel, and compare against DialogResult.OK.

I'm keeping the synchronous wait rather than making the handler async. The comment says the handler does not return until the picker is closed, and the flow around it relies on that. Size and flags stay as they are. Cancel, or closing the window, must still skip the update. Other callers of the dialog service probably need the same review, one by one. A test should check that OK applies the picked colour and that Cancel changes neither the colour nor the button.